Saving the general settings fails if either of the two digit boxes is empty. One is the minimum caller ID length for showing contact details, the other is the maximum number of digits to compare. The "99" mask makes both digits optional, so clearing a box is easy. When a box is left blank, saving should simply keep the value already stored for it, not throw.

The save routine reads the two masked text boxes, txtMinContactDetailsLength and txtMaxDigitLengthToCompare, with Convert.ToInt32. The "99" mask caps the input at two digits, so a stored value stays within 0 to 99. But the mask's digits are optional, so a box can be emptied entirely. Convert.ToInt32 on an empty string throws a FormatException. If the minimum-length box is empty, saving then aborts partway, after the open mode and the "only show for large numbers" flag are already written but before the store-call and create-contact options are.

I'll switch both reads to Int32.TryParse and assign only when parsing succeeds. An empty box then leaves MinCallerIdLengthForContactDetails or MaxCompareLength untouched. I considered substituting 0 or a default for empty input, but that would quietly change the user's setting. Keeping the saved value matches what they last confirmed. I'll also extend the comment about the mask to say why an empty box is tolerated. The test should save real values first, then clear both boxes and save again. It should then assert that the earlier values, 12 and 3, are still stored and that no exception is thrown.